The schedule day view model has several problems. Constructing it without a schedule day throws a null reference instead of leaving the date at its default. When a shift contains job transfers, every split segment reports the first job's ID, even though each segment shows the new job's name. When time-off or shift events are rebuilt into new events, some fields are dropped: the time-off status label, and the shift job ID on shift end events. Each segment and rebuilt event should carry the correct, complete data.

The constructor assigns Date from day.BusinessDate before any null check. A caller that passes no day therefore fails on that line. I want Date to keep its default in that case, so I guard the assignment with a plain null check. Everything else in the constructor stays as it is, and m_scheduleDay still takes whatever was passed in. A related model assigns Date from day.DayStart with the same problem and needs the same guard. Later members that read m_scheduleDay probably need a look to see whether they tolerate null.

In the job-transfer loop, each transfer closes the current segment at transfer.Time, then sets jobrole to transfer.Job.Name and moves start forward. jobID is never updated, so from the second segment onward the name and the ID disagree. The fix is to set jobID from transfer.Job.ID right next to the jobrole update, and to rewrite the comment that currently describes the stale-ID behaviour. I am not making the segment construction read the transfer directly. Keeping the running-variable pattern matches how jobrole already works, and the loop then stays consistent.

The event-rebuilding code copies fields one by one, so any field it skips is lost. I add TimeOffStatusLabel to the copied time-off event and ShiftJobID to the shift end event initializer. I have not checked whether the other construction sites in the file copy all fields.

Tests should cover four things. A null day leaves Date at its default and does not throw. A shift with one transfer yields two segments that carry the first and second job IDs, and with two transfers each segment has its own job ID. The copied time-off event keeps the status label. The end event keeps the shift job ID.